The database instance the biometric code talks to is written as a bare literal 0 in several places: when the database proxy is created for enrollment, when the enrollment call gets its database argument, and when identification runs. Only instance 0 is supported, but nothing ties these spots together, and a reader has to guess what the zero means. The instance should be named once and used everywhere, so that it is self-describing and every call site stays in agreement.

Today the enrollment path calls m_maciTerminal.CreateDatabaseProxy(0) and passes 0 again as the database argument to the record-creation call, next to biometricFormat, template size, count and timeout. The identification path does the same with CreateDatabaseProxy(0) and m_maciBioManager.Identify(0, ...). Some of these carry a comment saying only instance 0 is supported. Others are just a 0 in a long argument list, where they are easy to misread as a flag or count. In a second file, the cached m_maciDatabaseProxy is also created with a literal 0. The values are correct now. The trouble is that they are scattered magic numbers that must all agree by hand.

I'll use a single named constant, DEFAULT_DATABASE_ID, in place of each of these zeros, including the one in the other file. That file needs the constant to be reachable too, so I need to check where it is declared and whether both classes share it. I'm choosing this over adding a configurable parameter. Support is explicitly limited to instance 0, so I only want clarity, not a new option. I'll leave the existing "We only support database instance 0" comments as they are. They still explain why a single default exists.

The constant's value must be 0, or behaviour silently changes. I also have to confirm its type matches what CreateDatabaseProxy and Identify accept, so no implicit conversions sneak in. This is a refactor and nothing should change at runtime. Existing enrollment and identification tests should pass unchanged. A useful extra check is that the constant equals 0 and that the proxy is opened on that instance.